CustomTagEnum is internal, so code outside its own assembly cannot refer to it. The enum also has no named members for several tag values that game objects use, so those values go unrecognized. Make the enum usable from other code and give those tag values names, so features keyed off them can be written and read clearly.

Right now CustomTagEnum has no access modifier, so it defaults to internal, and its members run implicitly from None through Consoles. Other code that needs to read tags probably can't reference it, and tag values outside that implicit sequence have no names at all. I'm making the enum public and appending members with explicit values: DontTeamColor at 16, the metal collision audio pair at 316 and 317, CustomCubeGameObject at 1024, UseGoldWeaponEffects at 1200, and AprilFoolsWeaponPlasmaTX2 at 4097. I'm appending rather than renumbering, so existing members keep their positions. All the new values fit in a short, as the doc comment requires.

The main risk is that 16 might already belong to an implicit member. I still need to count the members from None to Consoles to make sure nothing collides, because duplicate values would make tag lookups ambiguous. A test should pin down every explicit value and check that all values are distinct and within the short range.